The code that places the borderless overlay window works out width, height and centring offsets that always reduce to the display's own origin. This is noise that hides the intent. Simplify the positioning so it plainly shows where the overlay goes, with the window ending up in the same place.

In WindowUtils, after SecondWindow is created with SHOWN and BORDERLESS flags, the code sets overlayDisplayW and overlayDisplayH to the display bounds' own width and height. It then centres with displayBounds.x + (w - w) / 2, and the same for y. Both offsets are always zero. The call to SDL_SetWindowPosition therefore always gets displayBounds.x and displayBounds.y, and the four locals are only a roundabout way to spell that.

I'll pass displayBounds.x and displayBounds.y straight to SDL_SetWindowPosition. The comment will say the overlay covers the whole display and so sits at its corner. I'm not keeping a general centring helper: with no case where the overlay is smaller than the display, it would only bring back the same dead arithmetic. Integer division of zero gives zero, so there is no rounding edge case, and behaviour is unchanged, including on displays with negative or non-zero origins. The opacity setup that follows stays as it is. A test, if one is feasible, should check that the overlay's position equals the display bounds' origin on a secondary display.